The "typed value" string helpers on the shared field base class do not actually use the typed value. Today they convert the raw input as passed in. As a result, a type that overrides typed conversion still produces raw text. Both the culture-neutral string and the formatted string should reflect the typed value, so overrides stay consistent.

Right now GetTypedValueAsString converts the raw value with Convert.ToString under the invariant culture. GetTypedValueFormatted just calls value.ToString(). Neither goes through GetTypedValue, so the "typed" in their names means nothing. A subclass that overrides GetTypedValue, for example to parse a stored string into a number or date, gets back the raw text unchanged from both helpers. The fix is for each helper to run the input through GetTypedValue first and then format that result. That keeps the per-type logic in one overridable place and avoids overriding both helpers in every subclass. The null checks now have to apply to the typed result, not the input, since GetTypedValue may itself map something to null.

Still to check: whether any subclass already overrides these two helpers and expects raw input. Also whether any GetTypedValue implementation throws on empty or DBNull input, which these helpers would now hit. Tests should cover a subclass whose GetTypedValue transforms the value, to show both helpers return the transformed text. They should also cover null input, and a case where GetTypedValue returns null.